The trade import page's Save button has three problems. It accepts any file type. When anything goes wrong during the import, it fails silently and leaves the uploaded file behind in the upload folders. With debugging enabled, it always writes its log under the EDF trades name, whatever procedure actually ran.

The page should refuse anything other than CSV or text files and tell the user why. A failed import should clean up its uploaded copies and show the user the error message. Debug logs should be named after the procedure that really ran, so imports can be told apart when diagnosing problems.

Today `BtnSave_Click` takes the file name from `OFDSelectFile`, maps `UploadPath` under the `SaveCSV` setting and saves the posted file there. Inside the try it builds a second path from `SaveCSVsql` into a local `savecsvpath`. Nothing checks `FileExtension`, although it is already computed. The catch is an empty `catch (Exception)`, so any failure leaves the user with no feedback and both copies of the file on disk. `savecsvpath` cannot be cleaned up there anyway, because it is scoped inside the try. The debug branch guarded by `GS_DEBUGSTATE` hardcodes "Import_EDF_Trades" both in the log file name and in the call to `PrepareExecuteSpContent`, even though the procedure being run is held in `SPName`, which is probably set earlier in the method.

I will reject the file right after computing `FileExtension` and before `SaveAs`, comparing lower-cased against ".csv" and ".txt" so that upper-case extensions still pass. On a rejected file I register a startup alert and return, and nothing gets written. I prefer this to validating after saving, because then a rejected file never touches disk and needs no cleanup. The sibling import pages are getting the same check, with the same "InValid File Selection!" text, so the wording stays consistent.

For the catch, I will declare `savecsvpath` before the try, initialised to an empty string, and assign it inside instead of declaring it there. The catch then deletes `UploadPath` and `savecsvpath` if they exist and shows `ex.Message` as an alert. If the failure happens before either path is assigned, `File.Exists` on an empty string returns false and nothing breaks. `UploadPath` is assigned, not declared, in this method, so it probably lives at class level and may still hold a value from an earlier request. I should check how it is declared. The message goes through `HttpUtility.JavaScriptStringEncode` so that quotes or newlines in exception text cannot break the script. Whether the `SaveCSVsql` path is reachable from the web server also deserves a look. If it is not, that delete just does nothing.

The debug log change simply swaps the literal for `SPName` in both places. A test should confirm four things. An .xls upload gives the alert and writes no file. A ".CSV" upload is accepted. A forced failure during processing removes both files and shows the message, including one containing an apostrophe. With debugging on, the log file name starts with the actual procedure name.